The generator's per-description occurrence index counts system-generated Sequence steps as if they were user steps. The recording compilers count only user steps. When a recording has system-generated entries that share a description, the indexes drift and values end up bound to the wrong step. Occurrence counting should skip system-generated steps.

Right now the scan in RsatGenerator selects every Sequence element in the document, regardless of scope. It skips any whose parent has no Description or whose text isn't numeric, and counts the rest per description. A step with SystemGenerated set to true still gets counted. The recording compiler doesn't count it, though: its tests expect a system-generated "Enter quantity" between two user ones to be skipped, so the user steps get indexes 0 and 1. The two counts therefore disagree.

My fix is to also skip a node unless its SystemGenerated child reads exactly "false". I'll match the child by local-name, since recorder exports carry a data-contract namespace. This is stricter than skipping only "true": a node with no SystemGenerated element is skipped as well. I should probably check that real exports always include that element. I'll update the comment too. A test should pin down user, system, user with the same description and expect indexes 0 and 1, with no third index.